Several item-helper behaviours are broken. Linking a child to its parent writes the parent fields into the parent's search document instead of the child's, and puts the parent id where its creating org id belongs. A case id with a non-numeric section such as "4.a" throws instead of being reported invalid. Building a full location path hangs when a location's parent is not loaded. A user with only IfOwner access to items gets items that other people submitted. Each case should behave correctly, and each should be covered by tests.

I'll start with the Elasticsearch write in UpdateChildParentRelationships. It calls UpdatePartialDocAsync with child.ParentItemId.Value as the document id, so the parent's own document gets the fields. It also sets ParentCreatingOrgId to parent.Id, and the comment there doesn't justify that. The search index is meant to let a child be found by its parent, so these fields belong on the child's document. I'll target child.Id, send ParentItemId as parent.Id, and take ParentCreatingOrgId from parent.CreatingOrgId. Description and SequentialOrgId stay as they are. The doc comment gets reworded so it no longer talks about a parent-side change.

The existing Mongo test for this method only checks the Mongo documents. I'll have it start ES with both items, 1 and 2, fetch both documents through an EsUpdateHelper client, and assert four things. The parent's ParentItemDescription stays null. The child carries ParentItemId 1, ParentCreatingOrgId orgA and the parent's description "Knife 1". The null check on the parent is what catches the old wrong-document write.

IsSequentialCaseIdInRange loops over the dot-separated sections and calls Convert.ToInt64 on each one. That throws a FormatException on "a", so the caller gets an exception and never sees a false result. A section that fails long.TryParse should simply make the id invalid, and TryParse folds into the existing 1 to 999999999 check in one condition. I won't wrap a try/catch around Convert, since a parse failure here isn't exceptional. A theory covers "4.12" as valid, "4.0" as invalid at the lower bound, and "4.a" as invalid for being non-numeric.

GetFullLocation climbs while currentLocation.ParentId has a value and the counter is within bound. With anyDepth false the bound compares counter with itself, so it always holds. If the parent id isn't in officeLocations, nothing changes currentLocation, and the loop never ends. I'll add an else branch that breaks, so the path stops at the last loaded ancestor. I'm not reworking the odd anyDepth bound. That's a separate question, and the break is enough to end the walk on a missing parent. The test first checks the normal "Room 1/Shelf A" path. It then updates Shelf A to point at parent 1339, which isn't loaded, and expects "Shelf A". I'll run that call in Task.Run with a ten-second Wait, so a regression fails the test instead of hanging the suite.

GetItemsBsonList currently returns whatever mongoItemHandler.GetItemsBsonByIds yields for the org, with no regard to the caller's access level. An IfOwner user should only get items whose SubmittedById is theirs. The filtering needs the user, which the existing signature already takes. The test passes the same id list with its last flag set to false and then to true. With false it expects only item 1, and with true it expects both items back. I still need to look at what that flag means in production callers, to make sure the owner restriction applies exactly where they expect it.

To set up that test, ScanningHelper gains an access-type parameter that defaults to List. The AccessTypeModel row and the ACLOrganizations entry then use whatever access is passed, and existing callers keep their behaviour. The new test builds the helper with IfOwner and inserts two items in orgA. The second one is submitted by userId + 1, someone other than the test user.